A script that uses only the second column block, so only the second client ID is found, does not run on the client for that block. Its name gets stored as if it belonged to the first ID. The menu entry and the unique-test-data check then use the wrong slot. A one-protocol script in either block should configure and run on the client whose columns it uses.

Right now AddInputCSVFileHeaderLine sets clientInUse(clientId) by ID, but it writes the name to clientNames(clientCount), which packs names in the order they are found. When only ID_2 is present, its name lands in clientNames(0) while clientInUse(1) is the flag that is set. Any caller that pairs the two arrays by index gets it wrong. The CSV parser loops i from 0 to clientCount - 1 and looks up controllers by clientNames(i). The main form labels item 1 with clientNames(0). I'm making clientNames indexed by clientId so it lines up with clientInUse. The old note that a third client could overrun the array no longer applies, because only IDs below 2 are stored, so I can drop it.

Callers then change too. The parser should walk both IDs and skip any that clientInUse marks false. The form's first menu item should take clientNames(0) when ID 0 is in use and clientNames(1) otherwise. The duplicate-name check still holds when clientCount is 2, since both slots are filled then. A test should run a one-protocol script that has only the second column block filled and assert that it executes.